Test method names in this test class carry opaque prefixes such as J7_1_ and J7_2_ in front of the descriptive part, for example J7_3_ReadWrite_WritesThenReadsBack. These prefixes mean nothing to a reader and clutter test runner output. The tests should be named only for the behaviour they check, to match a naming cleanup in sibling test files.

Each test here starts with a J7_n_ prefix before a name that already describes what it covers: options and banner handling, connecting with each driver type, write-then-read-back across the logix and slc505 theory cases, failure after disconnect, and shutdown ending the process. The prefix looks like an ordering or cross-reference scheme, but where it comes from is unclear and it adds nothing to the name. A sibling test class used the same J6_n_ style and has already dropped it, so I am dropping the prefix here to match and not inventing a new convention. I keep every descriptive part as it is, for example Options_BannerIidRateAndUnknownOption, so intent stays readable.

This is a rename only. Bodies, Fact/Theory attributes and InlineData rows stay the same, so discovery and behaviour are unchanged. xUnit does not order tests alphabetically by name, so the numbers never set execution order. I should still search for anything that names these methods as strings, such as test filters or playlists, and update it. No new test is needed. A normal run should show the same tests passing under the new names.